The Init method of SmallLevel1Panel is hard to follow because its locals have meaningless names like temList, temList1 and tempV. Readers have to trace the code to see that temList1 is the shuffled colour order, which drives the colour sprites, the animal drag targets and the opening colour prompt. I want clearer names for the index list, the shuffled colour order and the parsed animal number. Behaviour must stay exactly the same, so that the level keeps working while becoming easier to maintain.

Init fills a list with the values 0 to 4 and shuffles it with ListRandom. It then uses the shuffled list three ways: to pick each colorList sprite from imgList, to give each animal's S1Drag its 1-based colour through SetInfo, and to choose the colour sound for the opening prompt through GetColorSound. It also stores the list in colorIndexList. The comments already talk about "the shuffled order" and "colour temList1[i] + 1". That shows the name temList1 hides what the value really is. The second list, temList2, and its shuffled copy temList3 are a separate thing, and this pass leaves them alone.

I'll rename temList to indices, temList1 to colorOrder, and tempV to animalNumber. Then I'll update the comment that mentions temList1 so it doesn't point at a name that no longer exists. I'm keeping the work to renames only. I could also turn the Add calls into a collection initializer, or clean up temList2 and temList3, but that would mix structural changes into a change that is meant to be purely about readability. animalNumber is parsed from the name with Substring(15) and then never used. The parse can still throw if a name is too short or not numeric, so removing it would change behaviour. I keep it and only rename it.

Every use is local to Init, so nothing outside the file is affected, and colorIndexList still gets the same list object. The risk is missing a use, which the compiler would catch. For a test, seed or stub ListRandom and check three things: each colorList sprite equals imgList at the shuffled index, SetInfo receives the shuffled value + 1, and the prompt sound comes from the entry at colorIndex.